When a saved AVC6 configuration with a cavSet line is loaded, the four cavity setpoints come out wrong. Set 2 repeats set 1, and sets 3 and 4 take the values meant for the slots before them. Each setpoint should load from its own field, so a loaded file matches what was saved.

In the AVC6 load path, the branch that handles the cavSet line splits it into SplitLine. SplitLine(0) holds the key. It then fills tbAVC6_cavSet1 and AVC6_cavSet1 from SplitLine(1), but it fills cavSet2 from SplitLine(1) too, cavSet3 from SplitLine(2) and cavSet4 from SplitLine(3). That is an off-by-one starting at the second setpoint. The last field is never read, and set 2 silently duplicates set 1. The fix is to shift setpoints 2–4 to indices 2, 3 and 4, so each textbox and its backing variable read the same field. The doKiCal branch next to it already reads from index 1 onward.

The AVC5 loader, the doKpCal and adjCfm handling and the factory-string path probably have the same mistake, so they need checking too. A test should save and reload a file with distinct values, for example cavSet=300,500,800,1000, and assert that the line reads back unchanged.